The league-refresh flow invokes a callback under the vague name `DeferredAction`, which hides that it signals integrated settings changing. The tracker class also keeps an unused `SectionProgressAction` field. Rename the hook to say what it reports and remove the dead field, keeping behaviour the same.

Right now the tracker class declares an `Action DeferredAction` field. The refresh code null-checks it and invokes it in three places: after saving state when no leagues come back and we are not closing, after `UpdateWatcherState` in the refresh path, and once more at the end when not closing. The name tells a reader nothing about why it fires or who should subscribe. I am replacing it with `IntegratedSettingsChanged`, so each call site reads as a notification about settings. The guards and the order of calls stay exactly as they are. The class also declares `Action<int, float> SectionProgressAction`, which looks unused, so I am dropping it along with the old field.

The new member is probably declared in another part of the class, and I still need to check that. I also need to find every place that assigned `DeferredAction` or `SectionProgressAction` and repoint it, or the build breaks. A test should confirm that a subscriber to `IntegratedSettingsChanged` fires on the empty-league path only when not closing, and that it fires on the normal refresh path.